In the objectives screen, a row whose requirement has no entry in the progress data clears its progress label but keeps whatever tick it had. When a reused row once showed a completed objective, it still shows the tick for an objective with nothing counted yet. Such rows should show no tick, so players aren't told an objective is done when it isn't.

In ObjectivesSystemController, the loop that fills objective rows handles a requirement whose id is missing from the parsed progressParam dictionary by setting objectiveProgressLabel to empty and leaving tickImage alone. Rows are reused, so a tick switched on by GeneratePlayerProgressString for an earlier, completed objective carries over. An empty ProgressParam, as in a claim result listing a freshly opened achievement, hits exactly that branch. The fix is to deactivate tickImage in that else branch next to the label clear, and to update the comment to say there is no tick rather than no tick update. I keep the fix local instead of resetting every row up front, because GeneratePlayerProgressString probably sets the tick itself on the other path.

The test server never sends such a reply, so in MainMenuServicesTests, right after asserting the tick is active for a claimable objective, I invoke the private ClaimAchievementRewardResult handler through reflection. I pass an UpdatedAchievements entry with an empty ProgressParam and assert the reused prefab's tick is now inactive. Then I reopen the objectives screen and wait for the server, so the rest of the test starts from real data again.